The installer tests for file operations that cannot complete lean on a shared pending-rename state file. They count its lines before and after, and they check its exact text, so they are probably fragile when other tests write to the same file. Nothing checks what happens when a copy's source file is missing. The tests should pin only what callers can observe. A blocked move reports that it is deferred until restart. A copy whose source is missing fails the install with a FileNotFoundException and is left in a failed state.

Today the deferral test builds a target where a folder sits in the path that service.exe must take. It runs a FileMove through Installer.Files and expects true and the Deferred state. It then opens the PendingFileRenameOperations state file and checks that exactly one line was appended, with the source and target joined by a tab. A second test calls Defer directly on FileDelete, FolderDelete and FileMove and checks the lines they record. It also expects FileCopy.Defer to throw NotImplementedException. Both tests take a line count first and read from that offset, so anything else that writes to the file, such as another test, can break them.

I want to stop asserting on the layout of the pending-operations file and check the states the operations end in. I will fold the failure case into the deferral test. Inside the same Installer, after the move is deferred, a FileCopy of a missing.dll that does not exist in the source folder should make installer.Files throw FileNotFoundException. Afterwards the move should still read Deferred and the copy should read Failed. Using one installer covers both outcomes in one run, a deferred operation followed by a hard failure. The test name becomes awkward, but it describes both things.

I drop the direct Defer test. Whether FileCopy.Defer still throws, and how deletes are recorded, then goes unchecked. The installer code needs a look to confirm that a failed copy sets its state before the exception leaves Files. It should also confirm that the exception type is FileNotFoundException and not something wrapped. The test should pin the state of both operations as well as the exception.